The feedbank form tests mix the master feedbank's edit in with the analysis import and user feedbank jobs, and the master feedbank needs fuller coverage of its own. Under Mono, committing an edit on a check box cell in the feeds grid throws. The master feed's editing should be tested on its own, check box edits should commit cleanly, and typed nutrient values must still be saved.

The feedbank test class covers three jobs on JobSetup's start-up, using a mill M1 and two feeds. One of them, MasterFeedbank_EditedNutrientSaved, opens frmMasterFeedbank and searches. It types 17.25 into Corn's CP cell, clicks btnSave, asserts that nothing was asked, and then reads CP back from Feeds_Data_1. I want the master feed's editing in its own test class, MasterFeedbankFormTests, where it can grow past this one case. So this class keeps only the analysis import and the user feedbank, and its header comment points readers to the new home. The moved test uses Field, Search, TypeIn, Answered and Query. I still need to check whether those helpers belong to this class or are shared, and make them reachable from the new class if they aren't.

The grid handling in mHandleFeedForm calls CommitEdit and then always calls RefreshEdit while the current cell is in edit mode. A check box cell has no editing control, and Mono's grid throws on that refresh. I'd rather skip RefreshEdit when EditingControl is Nothing than catch the exception, since the guard names the real condition and text cells keep their refresh. The master feed tests should pin down that toggling a check box cell, if the grid has one, commits without an error, and that a typed CP of 17.25 still saves.